This data file imports many namespaces it does not use, including GUI, trading-panel, chart and tools namespaces. That ties the data layer to UI and unrelated packages. The file should import only the namespaces it actually needs, so the data code stays decoupled.

The file sits in the com.telnenix.fa.data namespace. Its using block pulls in com.telnenix.gui, com.telnenix.kbtrader.gui.tradingPanel, com.telnenix.chart and com.telnenix.tools. It also imports api.option, the dept, generator and pf data subnamespaces, and fa.effect.book. As far as I can tell the file's types come from the other imports, such as oe, fa.event, fa.util, connection, common.data and util. The unused directives make the data layer look as if it depends on GUI and trading-panel code, and they may force references the project does not need.

I am dropping only the directives and leaving code alone, because no type needs renaming or qualifying. The risk is a type that resolves through one of the dropped namespaces without looking like it. A clean compile is the real check, and if something fails to resolve I will import the narrowest namespace that provides it. Extension methods and attribute types deserve a second look, because they can be in use without being obvious. No behaviour changes, so the test is simply that the project builds and the existing tests still pass.